When a manifest goods line is copied into a new ManifestGoods object, the copy ends up with no product code even though the source line has one. Copies should keep the product code so that duplicated lines carry the same product identification as the original.

The copy routine builds a new ManifestGoods through an object initializer. It passes in many fields, including GoodsDescriptionId, ExtraChargeId, ChargeUnitId, LineGuid and Description2. ProductCode is left out, and the comment above says so on purpose: Total, ProductCode, IsJobGoods and HasChanges are not copied. Nothing in the comment explains why ProductCode belongs with the others, though. Total is derived and HasChanges is state, but ProductCode is plain line data. The fix is to assign ProductCode from productCode next to the other identifier fields. I probably need to check that productCode is already a local or parameter in this method, the same way chargeUnitId is, and add it if it is not.

The comment also has to change so that it no longer lists ProductCode among the fields left out. I should still check whether the ProductCode setter has side effects, such as a lookup or Recalculate, like the ones the comment describes for VatCodeId and Quantity. A test should copy a line that has a product code and assert the copy has the same value. It should also check that a null or empty code copies cleanly.